The configuration tool's choices for the digital input and for output 3 do not match what the converter firmware offers. The digital input should offer the counter-reset options, and output 3 should offer the alarm and flow-condition functions the device supports, so users can configure them correctly.

Right now DINsetup holds four keys: disabled, total reset, total block and scale change. IO3setup holds four as well: disabled, alarm, frequency and direction. The comment says these are vocabulary keys for the functions of the digital input and of output 3. The problem is that these options no longer match the firmware. I'm replacing the keys with the firmware's own option names. The digital input gets four entries: disabled, PN reset, PP reset and PP+PN reset. Output 3 grows to nine entries, running from disabled through all alarms, empty pipe, excitation failure, flow high, flow low, flow high/low, reverse flow and batching. Because the arrays are probably indexed by the value stored in the EEPROM image, the order has to follow the firmware's numbering exactly.

Other things need to change with this. Every new "s…" key needs an entry in the vocabulary for all five Lingue. Any code that assumed output 3 had four options, such as range checks or hardcoded indices for frequency or direction, probably needs to be checked. A test should check that each key resolves in every language and that the index stored in the EEPROM round-trips to the selected entry.